Sharing a completed weekly quest from the quest description popup sends a link whose badge name is cut off after its first word, because the badge name keeps its spaces. The share should carry the whole badge name, joined with commas (for example "Sam:Word,Wizard"), as the other share path already does.

In QuestDescription the share code builds badgeWithSpace from WeeklyQuests.CurrentQuest.BadgeName and then badgeWithComma by replacing spaces with commas. But capsuleText is built from the first name, a colon and badgeWithSpace, so badgeWithComma goes unused, and its comment even says so. A space in the share link ends it, so a multi-word badge such as "Word Wizard" arrives as "Word" only. The fix is to build capsuleText from badgeWithComma and update the comment to say why the comma form exists. I'm not adding a new helper or changing BadgeName itself, since the existing variable already does the right replacement.

The existing test for the main button share expects "Sam:Word,Wizard", so the popup should match it. A new test should open the popup for a completed week, press shareButton, and assert the shared info equals "Sam:Word,Wizard". Whether track_task_Id holds a stale value here is a separate issue I am leaving alone.